The test suites' comments point at numbered jobs in JOBS.md and at issue numbers: "Jobs 7-10, 14 and 15 of JOBS.md", "job 8: pause, restart, quit", "issue 4: bricks", and the like. Readers who don't have that document or that tracker, or who meet the numbers after they've changed, can't make sense of them. The file and section comments should say in plain words what each group of tests covers, with no job or issue numbers. This applies to the play tests and to the other suites. A small needless cast in the brick test should go as well.

PlayTests opens with a comment that places the class as "Jobs 7-10, 14 and 15 of JOBS.md" plus "the trampoline and brick rules they rest on (issue 4)". Most section dividers repeat a number: "job 7: play a level", "issue 4: trampolines", "issue 4: bricks", "job 8", "job 9", "job 14", "job 15". The comment above the lose-screen theory also starts with "job 10:". The sibling suites do the same thing. FrontTests has "Jobs 1-6" and "issue 3" with dividers numbered 1 to 6. ObstacleTests has "Jobs 24-30" and dividers 24 to 30. SmashyTests has "Jobs 11-13 and 16".

The trouble is that these comments get their meaning from an outside list. A reader needs JOBS.md open to see what "job 8" covers, and "issue 4" only helps someone who can look it up. If the list is renumbered or dropped, every divider is quietly wrong. The section titles already say the useful part ("pause, restart, quit", "win screen"), so the number adds nothing the text doesn't.

I'll remove the references and keep the descriptions. The header becomes a plain list of what the class exercises: playing a level, pause/restart/quit, the win and lose screens, the trial character, the tutorials, and the trampoline and brick rules. The Level 1-2 ground notes stay as they are. Each divider drops its prefix. I'll pad the dash run so every divider line ends at the same column it did before, which keeps the visual rhythm. The lose-screen comment loses "job 10:" and gets reflowed into two lines. I considered swapping the numbers for links or section anchors, but that still ties the code to outside text. A short description is enough and won't go stale.

The same edit has to go into FrontTests, ObstacleTests and SmashyTests, or the suites will disagree in style. There are two small code touches that I'm making while I'm in these files. In PlayTests, the `(GameObject)` cast on `UnityEngine.Object.Instantiate(CommonPrefabs.Brick)` is redundant, provided `CommonPrefabs.Brick` is typed as GameObject so the generic overload returns that type. I'll drop the cast. In FrontTests, the planet loop bound `4` is a magic number and should use `GameManager.WORLDS`. That only works if the constant exists and equals 4, so I'll confirm it does before relying on it. Otherwise the loop would check a different number of planets than the locked/greyout assertions expect.

Edge cases are few. I'll grep for any leftover "job ", "Jobs ", "issue " or bare number dividers in the test folder, and check whether anything else cites JOBS.md, including docs and other comments. I'll keep each comment's wording intact apart from the reference, so no claim about the tests' behaviour changes. The FrontTests "GameManager (issue 3)" divider becomes just "GameManager".

The checks here are light. Everything must still compile. The cast removal must not change which overload gets picked. The full suite should pass with the same tests as before, which shows the edit stayed within comments apart from the cast and the loop bound. With `GameManager.WORLDS` in place, the world-select test should still assert on exactly the same four planets.